This file imports namespaces from outside its own project: eForms Business VO, EntryDocuments Cold VO, Services.DataBase, Cold Index VO and OutputConnection Hash. Those imports tie it to assemblies it shouldn't depend on, and that blocks untangling the project references. Only the namespaces it actually uses should stay.

The file pulls in JalvaTec.eForms.Business.VO, JalvaTec.eForms.EntryDocuments.VO.Cold, JalvaTec.eForms.Services.DataBase, JalvaTec.eForms.VO.Cold.Index and JalvaTec.Services.Business.OutputConnection.Hash. As far as I can tell, none of the types it uses resolve through them. I think they are leftovers. As the project is split up, stale imports like these keep references alive that should go away. Other files in the same effort are dropping their unused usings too. The output connection VOs, such as ColdConnectionVO, now live in JalvaTec.Services.Business.OutputConnection, and that import stays.

I'm deleting only the dead usings. I'm not adding aliases or moving types, and the Group alias and the remaining imports stay as they are. The risk is a type that resolved silently through one of these namespaces, or an extension method brought in by one. So the check is a full build with no new unresolved-name errors. I also need to confirm that no overload or extension resolution changes. No behavioural test applies beyond a clean compile.